TimerButton runs its own countdown: once started, it overwrites its Content and IsEnabled and then restores them. That fights with the text, enabled state and commands that pages want to drive from bindings. The control should stay usable in XAML under the same name but act as a plain button, and leave any timing to the code that uses it.

Right now TimerButton holds a one-second DispatcherTimer. Start(seconds) saves the current Content, but only if the timer is not already running. It then sets IsEnabled to false and shows the remaining seconds as "Ns". On each tick it decrements, and once the count reaches zero or below it puts back the saved Content and sets IsEnabled to true. Every one of those writes is a local value, so any binding on Content or IsEnabled is replaced for good after the first countdown. The timer is also never stopped when the control unloads.

I could patch this with SetCurrentValue and an unload handler. But the countdown wording and the lock-out are really the caller's decision. So I'll empty the class and keep TimerButton as a Button subclass, which means existing XAML references still resolve. I'll also drop the now-unused Primitives and Threading usings. Every caller of Start still needs a look, because those calls will stop compiling. A test should check that bound Content and IsEnabled on a TimerButton follow their source just as they would on a Button.